Deleting a view node in the chart parameters editor leaves the parent view broken. After the node is removed, the editor tries to show the deleted node again instead of its parent element. Separately, refreshing the preview can crash when no parameters object is available. Deleting a node should return the user to the parent's view, and preview refresh should not fail.

In DeleteViewNode I call mxViewData.ParentNode.RemoveChild(mxViewData). In the branch that hands off to the parent view, I then call ShowView(mxViewData, false). By that point mxViewData is detached, so it no longer has a parent, and the parent view is asked to display the node that was just deleted. The fix is to save mxViewData.ParentNode as an XmlElement in a local before removing the child, then pass that element to ShowView. I can't read the parent through mxViewData afterwards because the link is already gone. The cast assumes the parent is an element. That is probably true for view data under a document element, but I should confirm it.

In the preview refresh path, loParameters.PreviewChart is used with no null check, and only FileNotFoundException is caught. I will guard the whole try block with a null check on loParameters, so when there is nothing to draw the step is simply skipped. Tests should check two things: after a delete, the parent view shows the former parent element, and a refresh with no parameters object does not throw.